The hot update flow, as the game drives it from Lua through the update manager, has no end-to-end coverage. Nothing checks that pointing it at a version file leads to the right events, that the config archive and resource patches are fetched, checked and stored, or that versions are saved. Nothing checks that a second run is a no-op. A newer package must raise the right prompt for each packages method. A bad address or too little free disk space must stop the update cleanly. I want this behaviour exercised against real served files so regressions in the update path are caught.

Scripts only ever reach the update manager through Lua. They set `onUpdateEvent` to a handler and call `Execute(url, pkg)`. The handler reacts to event names. On `NewConfigFound` it calls `StartUpdateConfig`, on `ConfigTableUpdateFinish` it calls `BeginCheckAssetStep`, and on `NewResFound` it calls `StartUpdateRes`. The existing `UpdateTests` class already has helpers for building zips and preparing folders, and `LuaStart.Run` and `Frames.Until` let a test run a script and wait frame by frame. So the natural test drives the manager exactly the way a script does. I keep a small Lua chunk that records every event name and answers the events a script would answer. I do not call C# methods directly, because that would skip the callback wiring that is most likely to break.

For downloads I use a small file server over a temporary folder instead of mocking the web layer. The test publishes `version.json`, `configs.zip` and two patch files, `BD4001.dat` and `BD4002.dat`, and the manager fetches them over real requests. Each published file needs a check code in the format the manager expects: one range from `startPos` 0 to `endPos` at length minus one, with a `uint` byte sum and a byte-wide xor. I compute that in the test from the exact bytes written. A mismatch in that format would silently fail verification, so computing it alongside the data keeps the two consistent.

The package branch depends on `PackagesMethod` and on the package version passed to `Execute`. With 1 passed and `PackagesVersion` 2 served, method 0 should give `PkgUpdateTips`, 1 `PkgOpenURL` and 3 `PkgJumpNotice`. Passing 2 should let the flow continue through config and resources to `AllStepFinish`. Some event names are odd spellings, such as `ConfigTabelUpdateStart` and `URLRequreFail`. Lua compares them as strings, so the test has to use them as they are. Renaming them would break scripts.

After a full run the test should pin down several things. The ordered start of the event list must be version analysed, config version found, new config found, then config update start. The later steps must all appear. `items.json` and the nested `maps/stage.json` must be unpacked into `Util.ConfigPath`. `cdv.txt` must hold 5 and `crpv.txt` must hold 4002. `BD4002.dat` must carry the right bytes, and `UpdateManager.M_ResVersion` must be 4002. A second run against the same version file must not report `NewConfigFound` or `NewResFound`, which proves the persisted versions are actually read back.

Failure paths matter as much. A version file that does not exist should end in `URLRequreFail`. Low disk space should end in `NotEnoughSpace` before any config is written. I fake free space by having the Android stub answer `GetFreeDiskSpace` with 1. That answer has to be removed in `Dispose` so it does not leak into other tests. The test also asserts that `ConfigTableUpdateFinish` never fires and `items.json` never appears.

Beyond the test, a few other pieces probably need work. The file server, the Android stub's answer table and `LuaHelperEx.GetUpdateManager` all have to exist and be reachable. `UpdateTests.Zip` and `Folders` must be accessible from the new class. Where the run shows gaps, the update manager itself may need fixes, for instance in check code verification, version persistence or the space check. Which of these are needed still has to be checked against the implementation.